The settings page for operative report viewer toggles no longer resolves its base class and event-argument type. The GarraTix library now exposes `ModuleControl` and `ControlSettingsEventArgs` directly under the `GarraTix` namespace instead of `GarraTix.UI`. The page needs to build against that layout, like the other report panels, and keep its current behaviour.

Today `UCOperativeReportsSettings` derives from an unqualified `ModuleControl`, and its two handlers, `ModuleControl_GetControlSettings` and `ModuleControl_SetControlSettings`, take an unqualified `ControlSettingsEventArgs`. Both names probably resolved through a `GarraTix.UI` import. The library has moved these types to `GarraTix`, and `GarraTix.UI` still supplies other things, such as `IZennoDor`. Sibling files like `UCStylesSelector` and `ReporterPanel` therefore write `GarraTix.ModuleControl` and `GarraTix.ControlSettingsEventArgs` out in full. I'll do the same here rather than change the imports. Full qualification avoids ambiguity if both namespaces stay imported. It also matches how the rest of the module is being updated.

The handler bodies stay as they are. Each still casts `e.SettingsObject` to `ModComSettings` and ignores other types. Both handlers stay wired to the base control's events, so the signatures must match the new event delegate. I still need to check the designer wiring in `InitializeComponent`. A build plus a round-trip of the three check boxes through `ModComSettings` confirms nothing changed.